The GameManager code has local variables that are assigned and never read: the return of the "relive" call and the spawned bot instance. The compiler flags them, and they clutter the code. The warnings should go away and behavior should stay exactly the same.

In the relive-ad method, `jo.Call<string>("relive")` stores its result in `result`, and nothing later reads it. In the bot spawner, `Instantiate(Bot, ...)` assigns the new object to `instance`, which is never used either. Each produces an unused-variable warning and suggests a value matters when it does not. I can drop both assignments and keep the calls as they are. The Java call still fires, and the bot is still created at the same position, rotation and parent under `RandomBotParent`.

The other option is a discard (`_ =`). A bare call statement reads more plainly, and both forms compile to the same thing. In `MainBehavior` there is a similar temporary `name` that only feeds `NameUI.text`, so I'll inline it in the same pass. No test is needed beyond a clean build with these warnings gone and a quick check that relive and bot spawning still run.